Three language-handling problems need fixing.

First, calling ChangeLanguage with an unknown culture name throws, yet it still leaves LanguageCode changed to the bad value.

Second, LoadLanguageResource is documented to take a name like "Language.Languages.zh-CN", but such a name finds no resources. The caller should get that culture's strings instead.

Third, a saved preferred language that is not a real culture breaks start-up. The app should start in its default culture instead.

Today ChangeLanguage assigns LanguageCode before constructing the CultureInfo. Its comment says an unknown name throws before anything is saved or raised, but LanguageCode has already been overwritten by then. Building currentCulture first and only then setting LanguageCode makes the comment true.

LoadLanguageResource passes its argument straight to ResourceManager as a base name. A name like "Language.Languages.zh-CN" names a satellite, not a base, so lookups probably fall back to the keys themselves. I could change the documentation and make callers pass the base name. But the documented form is the natural one, and it carries the culture the caller wants. So when the path ends in "." plus a known culture name (case-insensitive, skipping the invariant culture's empty name), I strip the suffix and make that culture currentCulture. The saved preference stays untouched, as before. "Language.Languages" alone has no culture suffix and behaves as now. One edge case is a base name whose last segment happens to spell a culture; I accept that it would be read as a culture.

Start-up settings reading only catches ConfigurationErrorsException. A bad saved value raises CultureNotFoundException, which is an ArgumentException, so it probably escapes. I catch it too, log it the same way, and leave the start-up culture in force.

The tests should pin three things. Loading "Language.Languages.en" must give "Monday" for WeekNames[1] and still raise LanguageChanged. The test should then restore "zh". Finally, saving "no-such-culture" and starting a fresh AppDomain must report a "zh|" language.